The test harness cannot yet run a driving mission end to end, because the sounds the drive plays are not known to the harness's sound setup. We want the driving tests (steering, hitting a rock, reaching the exit, skipping) to run and observe the "Victory" and "GotHitDriving" sounds.

Boot sets up the harness's globals object. It wires SoundFactory to its footstep times file, fills MusicSFXManager with a footstep clip and a generic hit clip, and so on. The driving scripts probably look up clips named "Victory", "GotHitDriving" and "DrivingEngine" through SoundFactory, and none of those is registered today. So a drive would likely fail, or log errors, the moment it tries to play them. The new tests rely on Engine.soundsPlayed containing "GotHitDriving" when the truck hits the rock and "Victory" when it reaches the exit. They also assert that Engine.errors is empty.

The simplest fix is to add the three clips to SoundFactory.data using Make.Clip, next to the other clip setup in Boot, rather than building them in each driving fixture. That keeps them available for every scene. I still need to confirm that data is a list keyed by clip name. The tests should pin down the hit sound, the victory sound, the absence of "Victory" when the mission is skipped, and the absence of errors.